The spectrum display misbehaves when the victim link has no data bandwidth, as on a carrier-only link, and the receiver's matched filter option is on. The matched-filter trace is still computed against a zero bandwidth, which probably yields meaningless or non-finite levels on the chart. The matched-filter curve should only be drawn when there is a positive data bandwidth to shape it. Separately, the helper that creates the spectrum line series accepts a series view type that every caller sets to a line anyway. That helper should only allow line series.

At present the spectrum display builds its victim and interferer traces through `AddSpectrumSeries`. It takes a title, a `ViewType` and a `DashStyle`, creates a `Series` of the given type, adds it to `SpectrumChart`, applies `SetScale`, and then does a `TryCast` of the series view to `LineSeriesView` so the dash style can be set. Every call site passes `ViewType.Line`. The one series that is not a line, the interferer discrete range bar, is built directly with `New Series(..., ViewType.RangeBar)` and does not go through the helper.

The type parameter is misleading. If someone passes a non-line type, the `TryCast` yields Nothing and the dash style has nowhere to go, so the helper only really works for lines. I will remove the parameter, create the series with `ViewType.Line` inside the function, and update the doc comment to describe a line series with a dash style. All the callers (carrier and data windows, matched filter, VT and IT static frequencies, IT spectrum, spread spectrum, unfiltered and filter attenuation) drop their `ViewType.Line` argument. The discrete range-bar series stays as it is. I considered making the type optional, but nothing needs another type, so narrowing the signature is simpler and honest.

The functional problem is in the plotting branch guarded by `VTVRLinkObj.Receiver.MatchedFilter`. For each centre in `DataCentres` it computes an argument and a level in dB. That shape almost certainly depends on `DataBW`, probably as a ratio against it, so with a zero bandwidth the values become infinite or NaN, or the curve collapses. A carrier-only link is exactly the case where the data window is not wanted: `DataWindowFlag` is set to `Not isCarrierOnly`. The matched-filter legend entry, though, follows only `Receiver.MatchedFilter`, so the two can disagree. I will add `DataBW > 0` to the condition so the matched-filter points are generated only when there is a real bandwidth.

I am using a strict greater-than rather than not-equal. A negative bandwidth is no more meaningful than zero. The condition uses VB's `And`, which evaluates both sides. That is harmless here because both operands are plain reads with no side effects, though `AndAlso` would be the idiomatic choice. When the guard is false, `VRMatchedFilter` simply receives no points for that update. Whether its legend entry should also be hidden in that case is worth a look. Its `ShowInLegend` is set once at setup from `MatchedFilter` alone, so a carrier-only link with the matched filter on would probably still list an empty series. I am leaving that alone for now but will check how `isCarrierOnly` relates to `DataBW` being zero.

Beyond this function, I should search the rest of the class for any other call to `AddSpectrumSeries` so the build does not break. Any that pass a type other than `ViewType.Line` would need a decision, but I expect none. The data-window loop that calls `AddWindow` with `Centre - DataBW` and `Centre + DataBW` produces a degenerate window at zero bandwidth. That looks harmless, but it is worth a glance.

A test should set up a victim link with the matched filter enabled and a zero data bandwidth, then confirm that the `VRMatchedFilter` series ends up with no points and that no non-finite values reach the chart. A second case with a positive `DataBW` should show the matched-filter points are still produced as before. For the refactor, it is enough to confirm that each series created through the helper has a `LineSeriesView` with the expected dash style.